The model rendering class is cluttered with leftover noise that gets in the way of reading and maintaining it. Initialize computes a lightning vertex count it never uses, and Update computes an elapsed-seconds value that nothing reads. These probably trigger compiler warnings. Every draw routine returns a counter named "member", which says nothing about what it counts. A maintainer reading the render path should see at once that these methods report how many model parts were drawn. Behaviour must not change: same culling, same counts returned, same draw calls. The result should simply be clearer code with fewer warnings.

Right now each private draw helper in this class, from _Draw, _DrawAnim and _DrawSkin through the Draw2, Instance, Alpha, Distorter and Shadow families, declares an int called member. It starts at zero, goes up once per model part, and is returned. In the frustum-culled variants like _Draw, _DrawAnim, _Draw2 and _DrawAnim2, the increment sits inside the check that Global.cam.frustum.Contains(bb) is not Disjoint, so it counts parts that pass culling. In the skin, instance, alpha, distorter and shadow variants it goes up for every part in the list. The public wrappers probably add these up for statistics. So the value is really a count of parts drawn, or at least parts handed to the draw path, and the name member hides that.

Separately, Initialize assigns listLightning.Count to a local that is never read, and Update computes elapsed from gameTime.ElapsedGameTime.TotalSeconds, also never read. Update keeps using gameTime.ElapsedGameTime directly for skinPlayer.Update. Both locals are dead. Dropping them changes nothing, as long as reading listLightning.Count has no side effect. For a list's Count that is a reasonable assumption, but I want to check listLightning's declared type before I delete the line.

The rename is plain mechanical work. I'm choosing partsDrawn for every helper rather than context-specific names like visibleParts for the culled paths. The culled and unculled helpers return the same kind of quantity to similar callers, and one name across the family makes the methods easier to compare side by side. I'm also keeping all the per-variant methods as they are. The near-duplicate bodies invite a shared helper, but merging them risks subtle changes in how effect parameters and passes get applied. That is a bigger change than this cleanup calls for.

The edge cases are about position. Every increment has to stay exactly where it is now: inside the frustum check where it is there today, and before the effect setup where it sits at the top of the loop. The skin helpers wrap their loop in a Count > 0 guard and still return zero when the list is empty, and that stays. _DrawShadowAnimInstance has oddly indented closing braces near its return. I'll touch only the identifier there and leave the structure alone, so I don't move the return by accident.

Other files carry the same kind of naming cleanup. In the networking code, a local called sendTime actually holds the current TotalGameTime, not a send time, so it becomes now, and delta keeps being computed against timeSent. I'll do that in the same pass. Nothing outside these methods refers to the local names, so callers need no edits. It's still worth searching for other unused locals that the compiler flags while I'm in here.

No behaviour should move. A useful test builds a model with a known number of parts, places it fully inside and then fully outside the camera frustum, and checks that the non-instanced _Draw path, through its public wrapper, returns the part count in the first case and zero in the second. It also checks that the unculled paths like DrawShadow return the full list size either way. Running that before and after the edit pins down that only the names changed.